The installed-apps export sorts apps onto drive C or onto other drives by install path. An app whose location is written with a lowercase drive letter, like "c:\...", ends up counted as "onOther". It should count toward C, since Windows paths ignore case.

Right now cApps keeps apps whose InstallLocation starts with @"C:\", and otherApps keeps every non-null location that doesn't. Both use the default StartsWith, which compares case-sensitively. So a registry value like "c:\Program Files\..." goes to otherApps even though it is on drive C. The onC and onOther counts are then wrong, and so are the two lists. Windows paths are case-insensitive, and the neighbouring code in MapView already compares paths with OrdinalIgnoreCase. The smallest matching fix is to pass StringComparison.OrdinalIgnoreCase to both calls. I could also normalise with ToUpperInvariant, but that allocates and gives nothing extra.

Both predicates have to change together. Otherwise one app could land in both lists or in neither. Null locations still count toward total and stay out of both lists. A test should check that "c:\x" and "C:\x" both count as onC, that "D:\x" counts as onOther, and that a null location counts in total only.